Four gameplay behaviours are wrong.

- A block's damage sprite runs one step ahead of its lost life. A block that has lost just over one share of its life already shows the second damage sprite.
- The checkpoint scroll at a round's start makes later stages grow by ever larger factors, so they balloon instead of keeping even spacing.
- The touch-masking box blocks an area twice its real size.
- If the bar is released before its move finishes, it can end up past the stage edge and stay there.

Each should behave as documented and be covered by round tests.

Starting with the block: `OnAttacked_UpdateObjectShape` in `Nor_Block` splits max life into equal shares, one per damage sprite. It advances `m_iCurSprite` while `fDmgPerSprite * (Length - m_iCurSprite)` exceeds the remaining life. With three sprites, 1000 max life and 550 lost, the loop passes 1000 > 450 and 666 > 450, then stops at index 2. Only one full share is gone, so the index should be 1. The comparison needs one share fewer. The existing round test pinned the wrong value, 2 and `m_DmgSprite[2]`. I'll change it to 1 and `m_DmgSprite[1]` and note why in a comment.

In `StageManager`'s scroll coroutine, `_fSize` starts at `1/intervalSize^(viewStageCount-1)` and is multiplied by `intervalSize` per stage, which is right. The trouble is that `_fToSize` is multiplied as well. Each later stage therefore tweens by a growing factor. From the documented example I expect ends of 1, 4 and 16 rather than 1, 2 and 4. The summary comment even describes that growing factor as if it were intended. The fix is to keep `_fToSize` fixed and reword both the summary and the comment about skipped stages, since only the start size advances. This changes where a stage ends in the real scene. The main scene's `intervalSize` of 1.58 was chosen so the next stage ends at its square, about 2.5. With the fix it ends at `intervalSize` itself, so the scene needs 2.5 to keep the same look.

`MaskingAreaCheck` in `KeyManager` compares the touch against the collider's position plus offset, plus or minus the full `size`. A `BoxCollider2D`'s size is its full extent, so the bounds should use half of it on each axis. Anything between half and the full size from the centre is wrongly masked today.

The bar bug is subtler. `Touch_End` decides whether to clamp by looking at the current `transform.position.x`. If the finger lifts while the `LeanTween` move toward the finger is still running, the bar may still be inside the edge. No clamp happens, then the move carries it past the edge, where it stays. I could wait for `FinishMoveCallBack` and clamp there. It is simpler to remember the goal x when the move starts. `Touch_End` can then test the settled position whenever a move is live (`m_iTweenMoveId != 0`). If a clamp is needed, it cancels the running move through `CheckTweeningCancel` before starting its own, so the two tweens don't fight. The clamp distance is still computed from the current position. That is correct once the old move is cancelled, because the new tween goes from where the bar actually is.

Tests should pin each case.
- **Block:** the existing damage test, with the corrected index.
- **Stage scroll:** build a fresh `StageManager` with stages 1 to 3, `intervalSize` 2 and `viewStageCount` 3, run the coroutine, and assert local scales 1, 2 and 4. Its `Awake` registers itself globally and hooks `gameFlow.nextStage` and `goToShop`. The `finally` block must restore the previous manager, unhook both, and destroy the object.
- **Mask:** a 2 by 2 box, with one touch inside it masked and two touches outside kept. I'll describe the kept one in the test comment as 1.5 units off centre.
- **Bar:** add a `held` parameter to the existing theory. The old cases pass 0.1, and a new case moves to 640 px, releases with no time elapsed, expects x still 0, and expects it to settle at 2.65.